Room centre points computed by the BSP leaves come out below or outside the rooms themselves. The y half-size is added when it should go the other way, because rooms extend toward negative y from their position. Every room centre should lie inside its room and within the level bounds, so that anything built on these points lands in the right place.

Right now the centre-gathering method takes RoomPosition and adds half of RoomSize on both axes, for this leaf and for every room returned by AllRooms() on both children. The level's y axis grows downward into negative values, as the new test expects: y must be at most 0 and greater than -Height. So adding RoomSize.y / 2 pushes the point away from the room, and near the top edge it can land at a positive y, outside the level. The x axis is fine and stays as it is. The fix is to subtract half the height in all three places: the leaf's own centre and the centres from both children's AllRooms(). I flip only the sign. I do not change how the corner is stored, because other code probably relies on RoomPosition as it is. Integer division still rounds toward the corner, so odd sizes shift by at most one cell inward, which is still inside the room.

The test for seed 7 should generate a dungeon and check that every AllRoomCenters() point has x in [0, Width) and y in (-Height, 0].